The shop's scrolling list seems to show an empty cell next to the real cards, probably a leftover slot for a card that no longer exists. Every cell should belong to an actual data item, with no blank entries. There should also be a test that guards against the blank coming back.

The shop test checks that one ShopCardDiamondPackage exists for each DiamondPackageType, plus a single ShopCardDiamondRewardVideo and a single ShopCardPremiumSub. Those asserts only look for cards by type, so an extra empty EnhancedScrollerCellView would slip past them. The blank probably comes from the controller's data count and the cells it creates disagreeing. The data may still hold an entry with no matching card prefab, or a cell may be spawned for an index that has no data. I still need to look at the list controller to find where the count goes wrong and fix it there.

The test should pin the invariant directly. The number of cell views in the scroller must equal list.GetDataCount(). That is tighter than counting known card types, and it catches any future card type that renders as nothing. The same cell-view enumeration also supports a companion check in the staff tests. That check clicks the last cell of the room staff list, the "hire more" card, and confirms it opens hiring for nurses. That way the cell-list ordering gets exercised as well.